When a dialogue line holding [dialog:x] starts the same dialogue it belongs to, the dialogue runs twice. The restarted conversation shows its opening choice, and the old graph then carries on too, so the choice appears again. The dialogue should restart cleanly and run only once, ending normally afterwards.

In the step for kind 0 (podrodzaj == 0), the code calls WelnerixCommon.Instance.playvoicetxt on the line's conversationtxt. That text can hold [dialog:x]. If x is this dialogue, StartDialog runs from inside that call. It resets o_element and talking and starts the graph at its beginning. When playvoicetxt returns, the old step keeps going with the exit-0 logic. So the restart and the stale continuation both advance, and the opening choice is shown a second time.

I'll have StartDialog bump a private counter. Around the voice call I'll compare the counter before and after. If it changed, I return true at once and leave the new start to run alone. This handles any path back into StartDialog, not only a check of the text for its own name. The cases of other dialogues can stay as they are.

The test should send a choice to a [dialog:again] line in the same dialogue. It checks that the alternatives are shown after the restart, and that after picking the other alternative talkingDialog goes back to 0.